Three problems in this file need fixing. Text that contains a '{' or '}' makes the number-parsing routine throw. A text brush in the drawing code is never released. The line splitter fails to split some lines whenever a line made only of separators comes before them. Input text should be handled exactly as written, resources should be freed, and every line should be split.

The parsing routine builds buff_string and then passes it to string.Format as the format string itself. Its own comment admits that a brace in the input throws. The fix is to give a fixed "{0}" format and pass buff_string as the argument, so the text comes out unchanged. I keep the en-US culture. In the drawing block, pointBrush, font and format are disposed after DrawString, but textBrush is not. I add its disposal in the same place, after the draw call.

The splitter walks lines by index, replacing each entry with the pieces MakeLineList returns and moving i past them. When there are no pieces, the else branch still does i++. The entry at i has probably already been removed by then, so that increment jumps over the next, unprocessed line. The same happens in the "\r" pass. Removing both else branches lets i stay on whatever entry moves into that slot. I need to confirm the removal really happens in every path, or the loop never ends. A test should feed lines of only separators followed by text containing "\n" or "\r", plus input with braces.